If someone opens mailsettings.xml in FenneLor as if it were a map, the load fails. The file then stays locked, so saving new mail settings in the mail alert dialog no longer works. A failed load must release the file, because users do make this mistake.

The XML reader creates a FileStream with FileMode.Open and calls Deserialize on it. It closes the stream only after deserialization succeeds. When the file is not of the expected type, which is what happens when the mail settings are loaded as a map, Deserialize throws and the catch block takes over. The stream is never closed, so the handle stays open. A later write to the same file from MailAlert probably fails, and reads may fail too. Wrapping the stream in a using block disposes it on both the success path and the failure path. This is simpler than adding a finally block that has to null-check fileStream. Any other readers or writers that use the same open-then-close pattern still need a look.

The test should reproduce the real sequence. It sets up valid mail settings and calls OpenMap on mailsettings.xml. It then asserts that the log shows "The map could not be opened: ". Next it opens MailAlert, types a new port, and clicks OK. The last step checks that the file now contains <Port>2526</Port>, which proves the file is still writable.